The test comments in EnvironmentTests start with opaque tags like "J16:", "J39:" and "J42:". These labels mean nothing to a reader of the test suite. They should go, leaving plain descriptions of what each test checks, so the comments make sense on their own.

Several test methods in EnvironmentTests have a leading comment that opens with a short code such as "J16:", "J39:" or "J42:", followed by a plain-language summary of the behaviour. Examples are KilledEnemiesAndCutFlowersDropHealingOrbs and TriggersDoWhatTheySay. What the codes refer to is unclear. The description after each code already says what the test covers, so the prefix adds nothing for a reader. I'll strip just the prefix and leave the sentence text and the continuation lines alone.

Renaming the tests or rewriting the descriptions would go beyond what's needed. The method names already read well, and the summaries are accurate. These are comment-only edits, so no behaviour changes and there's nothing new for a test to pin down. The existing tests should pass unchanged. Other test files probably carry the same style of prefix, so I'll check them and apply the same cleanup for consistency.